The configuration object index enum has grown many names that appear to mean the same slot: Object, Zero, F, Primary, None, ListRation, SelectedRecipes, BaseLineFormulaList, Ingredients and others. Across the batch-processing wizards, one page stores its selection under one name and the next page reads it back under another. Nobody can tell at a glance whether the two pages really agree. The menu button's named arguments are also worded badly.

I want every caller in the batch-processing ration wizards to use the one agreed name for the primary slot and the current button argument names. The code should build against the cleaned-up API, and it must be obvious that pages which write a selection and pages which read it use the same slot.

This file builds the ration batch-processing wizards. Each of the four wizard flows starts with a `SelectWithListControlPerfViewModel<ListRation>` page. That page is handed `ConfigurationObjectIndex.Object` as the slot where the chosen rations go. Two flows ask for `EntityPermission.Update` and pass an `entityLockHelper`, and the other two ask for `EntityPermission.Read`. The change-composition menu offers four `NorrorelMenuButton`s: add materials, material constraints, replace materials and remove materials. Each button has an async command, a `canExecute: () => true` lambda, and visibility tied to a function permission through `WithIsVisible`.

The need comes from the enum cleanup. The slot is written here as `Object`. Pages elsewhere read it as `BaseLineFormulaList`, `ListRation`, `Zero`, `F` or `BatchProcessing`, depending on who wrote them. Those are probably all the same underlying value, because the wizards work today. Still, the names hide that fact, and the next person to add a page could easily pick a different member. The enum is being cut down to positional names, `Main` for the first slot and `Index2` for a second list such as parameters or nutrients. Once it is, `Object` no longer exists and this file has to follow.

I could keep the old members as obsolete aliases of `Main`, which would avoid touching every caller. I'd rather not. The aliases are exactly what let the naming drift, and any caller left on an alias keeps the confusion alive. Moving every caller to `Main` makes writer and reader line up by name, not by coincidence.

The key edge case is that `Main` must be the same value `Object` had. If it isn't, the selection page would store rations in one slot while the composition pages fetch them from another, and the processing grids would come up empty. The readers in the other wizard files now call `GetEntities<ListRation>(ConfigurationObjectIndex.Main)`, so the writers here must match. For the buttons, the lambda stays `() => true`, and visibility still comes from `WithIsVisible` with the same function permissions. I still need to confirm that the renamed `hasAccess` parameter means what `canExecute` meant, so the buttons stay enabled and don't change how they behave.

All four `SelectWithListControlPerfViewModel` calls in this file change, along with all four menu buttons. The permission, multi-select, filter and lock-helper arguments stay as they are. Beyond this file, every other user of the old enum names and of `canExecute` or `orderIndex` has to move at once, or the build breaks. That includes the processing view models, the multiblend helpers, the forecast overview and the recipe multiblend editor. The editor's named arguments to the selection page also change. I should search the whole solution for each retired member and not trust the compiler alone, since `Bestmix.Domain.Enums.ConfigurationObjectIndex` is sometimes written fully qualified.

A test should run each of the four ration flows through its first page, select a few rations, then activate the processing page. It should assert that the same rations come back from the shared configuration under `Main`. A second check should confirm that each change-composition button is visible exactly when its function permission is granted and is executable when shown.